The hog's kill-reward code no longer builds: it imports PlayerSkills as though it were a namespace, so the hunting-experience call fails to resolve. The script should compile again. Killing a hog must still give the last attacker the same hunting experience as a shark kill.

Right now Destroy on the hog raises an ExperienceEvent with Skills.HUNTING and ExpSource.SHARK_KILL. It depends on a using directive for Prinelix.PlayerSkills to find those names. PlayerSkills is probably a type inside the Prinelix namespace, not a namespace. A plain using of it is then invalid, and the bare Skills and ExpSource names can't be found. The crab, piscus, snake and traps scripts have the same import and need the same fix.

One option is a using static of Prinelix.PlayerSkills, as the exp rewards asset does. I'll instead qualify the names as PlayerSkills.Skills.HUNTING and PlayerSkills.ExpSource.SHARK_KILL, which resolve through the existing using of Prinelix. This matches the bird's kill code, which already spells them out that way, and leaves no stray import. The reward itself stays the same: HUNTING skill, SHARK_KILL source, and AnimalsKilled = 1, all credited to LastPlayerIdToDamageThis, with _hog.Kill() still called afterwards. A test should check that the script compiles, and that destroying a hog raises exactly those two events for the last attacker.